The PlayMaker action that reads the device gyroscope (rotation rate, gravity, attitude and related values) has no test in the suite. A regression could go unnoticed, for example the action reading the gyro only once on entry, or attitude drifting out of step with gravity. I want a test showing that, while a state runs this action, its outputs follow the simulated device on every frame, including when the gyro readings change mid-state. Minigames that steer by tilting rely on this.

The test class already covers other minigame actions by building a machine with a single state, running frames through the test engine, and checking the FSM variables. GetGyroInfoAction is not covered yet. I need its namespace, PRIVARA.iBook.MiniGames.PlayMaker.Actions.Device, in the usings. The action exposes many outputs: enabled, attitude, gravity, rotationRate, rotationRateUnbiased, updateInterval and userAcceleration. I assign a fresh FSM variable to each, so any unset field cannot make the run fail for reasons that have nothing to do with the test. I only check rate, gravity and attitude.

The main goal is per-frame behaviour. A one-shot read would still pass a single check, so I queue one gyro reading and run two frames, then take a snapshot. Then I queue a second reading with zero rate and gravity along negative Y, run one more frame, and check again. The snapshot should hold the first rate (0.5, 0, 0), gravity (0, 0, -1) and identity attitude. After the second reading, gravity must be (0, -1, 0). Engine.QueueGyro is probably already in the harness; I need to confirm its parameters really are rate then gravity, and that it derives attitude from gravity.

Comparing attitude directly is fragile. I don't want to encode one exact quaternion, because several rotations map the same vectors onto each other. Instead I check the meaning: the attitude applied to the resting down vector (0, 0, -1) should land on the current gravity, within 0.0001. That pins the link between attitude and gravity without tying the test to a single construction.